Looking up a user by email, or by user name or email, fails when the value contains characters like & or +. An address such as sales&returns@localtestshop.example does not find its user at sign-in. The server should receive exactly what the user typed, so any valid address or name is looked up correctly.

Right now GetByEmail and GetUserByUserNameOrEmail build the request path by concatenating the raw string after "?Email=" or "?name=". The doc comments already admit the value goes in unencoded. So an & ends the parameter early and the rest is read as a new one. A + is probably decoded as a space by the server. The email "sales&returns@..." reaches the server as "sales", and the lookup misses.

The fix is to escape each value with Uri.EscapeDataString before appending it. That encodes &, +, =, spaces and the like as data. I won't try to strip or reject those characters, because they are legal in addresses. EscapeDataString also leaves @ and dots readable for the server after decoding. Both doc comments need rewording to describe the new behaviour. Other services that build query strings the same way probably need a look too. A test should sign in as the ampersand user and check that CurrentUserId resolves to that user's id.